The manual notices form no longer compiles against the current server constants. When it prepares an envelope or label print, it declares the address type as Constantes.TiposDomicilios. It also uses the members DomicilioProfesional and DomicilioSocial, which the enumeration no longer offers under those names. The form needs to build again and keep its behaviour. A colegiado's entity should still print with its professional address, and any other entity with its social address.

In the two print paths of FormAvisosManualesCode, the code chooses an address type before calling uiImpresion.LeerContenidoImprimibleSobre. One path works from iEntidad when it is greater than zero. The other works from iEntidadSeleccionada when it is not Nothing. In both, a new Arquitecto is asked for the colegiado id behind the entity. A non-zero id selects the professional address, and otherwise the social one. The rule is sound. The references are not. The declaration names Constantes.TiposDomicilios, which probably no longer resolves unambiguously from this class, since other files now spell it ComponentesDeServidor.Constantes. The members DomicilioProfesional and DomicilioSocial are not the current names either. Another form already passes ComponentesDeServidor.Constantes.TiposDomicilios.Particular, which points to short member names.

I will fully qualify the tipoDom declaration and switch to Profesional and Social. I will not add a new Imports or alias, because that could collide with other Constantes in scope. The bare TiposDomicilios on the right-hand side still needs a look: it must resolve to the same enum, or it should be qualified too. Everything else stays as it is, including the call into LeerContenidoImprimibleSobre. The same class's receptor Select Case (Colegiados, Encargantes), in another file, is being realigned alongside this. A test should pin down that an entity with a colegiado id yields Profesional and one without yields Social, in both paths.